The log viewer's syntax colouring can crash on some log text. If the text ends right after a '<', or an attribute line has no line break before it, the colouring runs past the end or start of the text and throws. It should colour what it can and carry on instead.

The colouring code walks through _logContentText by hand. When it finds a tag start at startIndex, it reads _logContentText[startIndex + 1] to check for a closing '/'. That read goes past the end if the '<' is the last character. For attributes, it steps keywordStartIndex back until it reaches a '\r'. If no '\r' comes before, as on the first line or in text with plain '\n' line breaks, the index goes below zero and throws.

I'll add bounds checks to the two existing conditions rather than restructure the scans. I'll check startIndex + 1 against the length before reading, and I'll stop the backward walk at index 0. In that case the blue range starts at the text's start, which seems right for a first line. The rest of the range logic probably needs a look to confirm that starting at 0 colours correctly. A test should cover text ending in '<' and an attribute on the first line with no preceding '\r'.